Spawning a reward particle storm always makes the caller choose how many particles to fly, even when it just wants the usual small burst. Every call site for coin, gem, candy-to-a-target, Christmas candy and Easter egg storms has to repeat a count, and new reward flows such as passive room income would have to pick one too, so bursts can drift apart in size. These storm calls should fall back to the standard small count when none is given. Calls that pass an explicit count must behave exactly as they do today.

Right now SpawnCoinStorm, SpawnGemStorm, the target-taking SpawnCandyStorm, SpawnChristmasCandyStorm and SpawnEasterEggStorm all take particleCount as a required int. They then forward everything to SpawnStorm with a null sprite argument, Color.white and the optional worldAnchor. Only worldAnchor has a default. So a caller that wants a routine burst still has to invent a number. New reward code, like the coin rewards the passive rewards flow builds per renovated room, would probably add more magic numbers.

I'll give particleCount a default of SmallCount on those five methods. I'm choosing a default argument over a second overload without the count. An extra overload for each storm would double the method list, and it could clash with the candy overload that already differs only by its target. A default keeps one signature per storm. It does require SmallCount to be a compile-time constant, and that is worth confirming. I'm also adding using TorvaRa so the file can reach what it now needs from that namespace. The ribbon storm and the other storms I'm leaving alone for now.

On edge cases, existing callers that pass a count compile and run unchanged. A caller that wants the default count but a worldAnchor has to use a named argument, because positionally the anchor still sits after the count. I'll check whether any call sites across the project rely on positional arguments in a way the new default could make ambiguous. A test should spawn a coin storm and a gem storm without a count and confirm that the resulting ParticleStorm reports ParticleCount equal to the small default. It should also confirm that an explicit count still comes through unchanged.